The media job has the FTP server address and the dealer site base URL fixed in code. Changing either one means rebuilding and redeploying. Both should come from configuration so each environment can point elsewhere. Existing deployments with no settings must keep working exactly as today.

Today the constructor builds the `FtpClient` with a literal host, and the download loop prefixes `media.MediaPath` with a literal dealer site root before calling `_webClient.DownloadData`. So staging or a moved server cannot be targeted without a code edit. I want both values read from `ConfigurationManager.AppSettings`, under "FtpHost" and "DealerSiteUrl". When a key is missing, the current literal is the fallback via `??`, so installs without the keys behave as before.

Port and credentials stay as they are for now. The ask covers only the two addresses. I'm reading the settings inline rather than adding a settings class, because there are just two values and the file already works this way. One edge case: an empty but present key is not null, so it bypasses the fallback and yields an empty host or a bare path. The "DealerSiteUrl" value must also omit a trailing slash, since `MediaPath` is appended directly. Tests should check that the fallback is used when keys are absent and that configured values are honored when present.